When an existing HVAC item is opened for modification, the AOFF field shows a wrong value whenever the saved ABRA is outside what the combo box allows. AOFF should always show the stored value minus half of the ABRA that was actually saved.

In InitForModify, the stored AOFF includes half of ABRA, so the dialog subtracts ABRA/2 for display. Right now it reads ABRA from the control after InitComboBoxValue has run. InitComboBoxValue can clamp ABRA, so when the saved value was out of range, the code subtracts half of the clamped number instead of half of the number that was folded into the stored AOFF. The displayed offset then drifts by half the clamping difference. A save path that adds ABRA/2 back probably makes the error larger.

My fix is to parse ABRA right after base.InitForModify and before InitComboBoxValue, then use that saved value in the subtraction. The clamping itself stays as it is, and I update the comment to match. One edge case is ABRA text that does not parse. double.Parse would throw either way, so that does not change. A test should load an item whose ABRA is out of range and check that AOFF equals the stored value minus half of the original ABRA, while ABRA still shows the clamped value.